The player profile tests (J125) do not check the game as it ships. Each test resets the engine, builds its own four-level table (thresholds 0, 300, 500, 800) and an empty trials asset, and runs in a bare scratch directory. That means the rules for merging, capping and trimming are only checked against numbers nobody ships. The tests should use the start's own level table and trials asset, in the start's scene booted to the main menu, as the other realm tests already do. Then a mismatch between the profile code and the real data fails a test.

Right now the constructor calls Engine.Reset and signs in "profile-tester". It builds a GodLevels instance in code with levels 1 to 4 and makes an empty TheTrialsData. It pushes that empty asset into the TheTrialsBehaviour singleton by hand. A ScratchDirectory holds the profile file, and Dispose deletes it. The merge test then loads a profile at level 9 with 70 divinity points and expects it to cap to level 4 with 0 points. It loads a level-2 profile with 900 points and expects 500 - 5. Both results come only from the made-up table. The real level table, and whatever trials the start defines, never take part.

I'll boot with CleanBoot.ReturningPlayerToMainMenu, which the room and social tests already use, and dispose the boot in Dispose. The levels come from Scene.Data<GodLevels>("GodLevels.json"), which runs from level 0 to 9. The trials come from Scene.TrialsData, the asset the scene already gives its trials behaviour, so I no longer assign the singleton myself. I could keep the hand-built table and only add the boot, but then the tests would still be checking invented thresholds. The point is to run against the shipped data. I'll still set PlayerProfile.GodLevels and TheTrialsData explicitly in the tests, and keep ProfileFileName as "player.json". Dropping ScratchDirectory assumes CleanBoot already isolates the files a test writes. I still need to check that CleanBoot really does give each test a clean profile location, or the save tests could read each other's files.

The expected numbers change with the table. A profile beyond the table now has to be past level 9, so I'll use level 12; it should cap to 9 with divinity points set to 0. The over-full level-2 profile keeps 900 points, but trimming now uses the shipped next threshold, 700, so the expectation becomes 700 - 5. I keep the "- 5" form so the rule stays visible: points are trimmed to just under the next level's requirement, not to the requirement itself. The same rule applies at the top of the table: a profile past the last level caps to the top level, and the points reset to zero.

Other tests in the file that assumed an empty trials list or the old thresholds need a look. With real trials loaded, merged trial progress may now carry entries it didn't before. The test comment at the top should say the tests run against GodLevels.json and Scene.TrialsData in the start's scene booted to the main menu. What the tests must pin down is the cap to the table's last level, the trim below the next threshold, and that saving and loading still go through both PlayFab and the local file after the boot.